A bank saved from the bank register without choosing a type, but marked as the default bank, should still be usable on the UC billing screen. Today that path is not covered, and such a bank may not behave as the default there. It should show up in that screen's bank list and, once selected, the agency field should be locked, so a new bank works end to end.

The bank register tests cover searching with F3 and deleting, but nothing checks what happens on another screen to a bank saved there. The case I care about is the ordinary one: code, description, agency and agreement filled in, default ticked, and no type chosen. My guess is that the UC billing screen filters its bank list or applies the default rule using data that an untyped bank lacks. That code still needs a look before I touch it. Whatever it turns out to be, the fix should make an untyped default bank count as a normal bank, not force users to pick a type.

The test should go through the real screens, not insert rows. It opens frmCadastroBanco, fills txtCodigoFebraban, txtDescricao (a unique name), txtAgencia and txtConvenio, checks chkBancoPadrao and clicks btSalvar. With the form still open, it opens frmCadastroUCFaturamento from the menu. In cmbBanco it finds the entry built from the saved txtCodigo padded to five digits, then " - " and the name, and selects it. It then asserts that txtAgencia is disabled. The lookup text has to match the start of the combo's entry (FindString is a case-insensitive prefix search), or the test would not be selecting the bank at all.